The FireTV menu view model still builds its optional menu entries from access-state names that the shared access-state enum no longer uses. It needs to match the current device-registered, user-registered and subscription states, so that each user sees the right menu entries and the project builds again, consistent with the dashboard, adapters and banner text.

Today the menu builder inserts one extra item before the last entry unless `AccessMode.AccessState` is `Expired`, `Limited` or `NullState`. It inserts a second item when the state is `Trial` or `Free`. Those names belong to an older vocabulary. Sibling view models, adapters and the banner binding now use `Unknown`, `DeviceRegisteredTrial`, `DeviceRegisteredTrialExpired`, `UserRegisteredTrial`, `UserRegisteredTrialExpired` and `Subscription`, so this file probably no longer compiles against the enum. I map by meaning rather than by old name. The first item is for users who have registered, so it is excluded for the unknown state and both device-registered trial states. The second item fits the user-registered trial and user-registered trial-expired states. Elsewhere those states lead to "purchase a subscription" / "Join Now" wording, so this is probably the Join Now entry.

I could keep a compatibility layer with the old names. But every other caller is moving to the new names directly, and a one-to-one alias would hide the semantic shift. While I'm here, I'll drop the now-unused `using` directives for Data, MessageBodies, Request and Core.ViewModels. A test should check which items each of the six states produces, including that `Unknown` gets neither conditional item and `Subscription` gets only the first.